Every UI test class in the Tests project carries its own private copies of the same helpers. There is the item tapper that reads the number above a list entry, the new-account registration, the e-mail log in, the "find near a place" search, and the cast to the current page. The copies have begun to drift: only one class waits out the app's "(bezig...)" busy text, and each one registers a differently named user. I want one shared set of these session-level actions that every test class uses, so that a fix to one applies everywhere.

In this test class, TapItem splits the screen text into lines and finds the first line containing the text. It then walks back to the nearest line starting with a bracketed number and issues "tap N". NewUser registers "Jan Zoeker" with a Guid-based e-mail and the password geheim12. LogIn signs in with an e-mail and password. PickNear opens "Zoek een activiteit", types a place into "Stad, gemeente" and taps the activity. MessageTests and ActivityRunTests hold near-identical copies of TapItem and the registration flow, plus a Current helper that casts MainPage to NavigationPage. They differ only in the name they register and in small extras. ActivityRunTests alone polls for "(bezig...)" by sending a gps command up to 20 times before searching.

That busy polling is the real hazard. It lives in one test class's setup, so any other test whose first request is slow can read a stale screen. The cleanest place for the wait is AppSession.Do itself. After each command, if the screen still says "(bezig...)", Do re-reads it with Program.Screenshot up to 20 times. That keeps the same bound as before but no longer moves the fake GPS as a side effect. ActivityRunTests still sends "gps 52.2 5.3" after starting, so its intent to begin away from the route stays intact.

So I move TapItem, NewUser, LogIn and PickNear onto AppSession as instance or static members, and add a Current property there. NewUser takes an optional first name so MessageTests can pass "Bram" and ActivityRunTests "Loper", while this class keeps the default. I also add a StartNear method that picks near a place, clicks "Ga toch verder" if the screen shows it, starts the activity, and joins either individually or the named group. That replaces the hand-rolled StartCityQuiz bodies. In this class the change is mechanical: each TapItem(s, x) becomes s.TapItem(x), NewUser() becomes AppSession.NewUser(), and LogIn and PickNear go through AppSession as well.

One alternative is a static helper class or a shared base test class. Base classes interact awkwardly with xUnit collection fixtures, and a static class would still need the session passed into every call. Members on AppSession read naturally as "the user does X" and sit beside Tap and Type. A subtle point is that TapItem can no longer use Assert, because AppSession is not a test. It throws InvalidOperationException with the same Dutch message, and xUnit still reports that as a failure with the screen dump.

Edge cases to watch come first in TapItem. If the text appears before any numbered line, Last throws an unhelpful exception, as it already does today, so behaviour is unchanged there. Second, the "Ga toch verder" check in StartNear must stay conditional, because PickWarnsWhenDoneBefore deliberately taps "Annuleer" and uses PickNear, not StartNear. Third, the stronger busy wait in Do could slow tests if a screen legitimately keeps showing "(bezig...)". The 20-attempt cap bounds that.

No new tests are needed, since the existing scenarios exercise every helper. What they must keep pinning down is this: navigation stacks after start, the effects of update and delete; the organiser filtering; the region search messages; and the done-before warning. They should all still pass unchanged in meaning across the three classes. The unused Regex and Guid usings in the test files probably need a look afterwards.